Several model and view classes define methods whose names collide with scheduling members they inherit, such as a static ID lookup called Schedule and an editor or header builder called Unschedule. Callers must cast to the scheduling base to reach the real scheduling calls, which is error-prone and misleading. Each method should be named for what it does, so that plain calls schedule correctly.

Translation and Folder each declare a static Schedule(int) that finds an instance by ID, an Unschedule that builds the editor or header view, and a RecalculateFramePeriod that only reports metrics. These hide the inherited scheduling members, so every caller writes ((ScheduledTask)x).Schedule(0). In this view I see the same pattern on FlashAnimation. On animIndicatorC, the uncast ScheduleAfter(PlaybackTime()) probably resolves to a hiding member that sets the period, while the cast call really schedules at the played fraction. I will rename them to Find, CreateEditor/CreateHeader, ReportMetrics and SetPeriod rather than keep the casts, because a forgotten cast compiles and silently does the wrong thing.

Every caller of the old names has to move over, including the comments that mention them. Tests should check three things. The indicator gets the full PlaybackTime as its period and starts at ticks over Math.Max(TotalTicks, 1) times PlaybackTime. Schedule(0) still triggers frame updates. Find still returns the earliest entry when IDs are duplicated.